The name checker leaks unmanaged resources. The embedded config stream is never closed after loading, and the About dialog is shown and then left undisposed. Both should be released once they are done with, so that repeated use does not pile up handles.

Right now the startup code opens a StreamReader on the embedded manifest resource "ValreRex.NameChecker.CALVARANameChecker.config", hands it to XmlDocument.Load and drops it. Nothing closes the reader or the resource stream underneath it. The About handler creates frmAbout, calls ShowDialog and returns. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization. The same gaps exist elsewhere in the project, in the checker and builder dialogs, a brush and a Graphics object, and those get the same treatment there.

For the stream I want the load wrapped in a using block, so the reader is closed even if Load throws on bad XML. The doc stays usable afterwards because it is fully loaded. For the dialog, disposing right after ShowDialog is enough, since no result is read from it. A using block would also cover an exception thrown during ShowDialog, but for an About box a plain Dispose call is acceptable. A test should open and close the About dialog repeatedly and check that the form ends up disposed. It should also check that the config still loads and that m_strXmlDate is still read.